When Titanus changes to its next stage while its state change is locked, the lock does not reliably carry over to the new stage's animator, and it should never stay stuck on. The lock should still hold after the stage change and then release itself shortly after, so the boss neither switches state mid-transition nor freezes.

ChangeTitanusStage swaps the Animator's runtimeAnimatorController for the next entry in behaviours. Replacing a controller probably resets its parameters to their defaults, so a "lockChangeState" bool set before the swap is likely gone afterwards. The same would happen to any timed release tied to the old controller, so the new stage can change state right away. I'll record whether the lock is held before the swap and set the bool again on the new controller. The lock must then clear on its own after a short delay. I'm not switching to override controllers or keeping a single controller, because stage changes are built on whole-controller swaps and that rework is far larger than this fix needs.

Edge cases: if no lock is held, the new controller must not gain one, and a second stage change while still locked has to carry the lock over again. I'll extend the Titanus stage test. It locks, changes stage, and lands a hit, with health still dropping by 5 as before. It then checks that lockChangeState is true, runs the engine for 0.5 s, and checks that the bool is false.